The statistics code no longer builds against the current shared game enumerations in RENTELIO.Base. Several enum members now have different names. The face-off statistics refer to zone entry types as Skate and Dumpin, and those names no longer exist on GameEnums.ZoneEntryType. Other modules use old names such as Timeout, Overtime and GoalFor, and they import GameEnums as if it were a namespace. I want the statistics code brought in line with the current enum names so it compiles again. The goal and entry counts per period must stay exactly as they were for every entry type.

The period accumulation method in the face-off statistics builds four groups of counters: goals for, goals against, entries for and entries against. Each group has one counter per zone entry type. It asks tsFor and tsAgainst for TotalSequencesWithGoalsByPeriodAndType and TotalSequencesByPeriodAndType, passing periodNo and a GameEnums.ZoneEntryType value. Faceoff, Pass and Shot resolve fine. The skating and dump-in counters still pass ZoneEntryType.Skate and ZoneEntryType.Dumpin, and those members are gone. The names on the shared enum are now Skating and DumpIn, so all eight of those lines fail to compile.

The cause is not local to this file. The base enumerations were reworked across the board. Elsewhere in the solution the same thing shows up as OutOfGameType.Misconduct becoming GM, BestPlayerType.SingleBestPlayer becoming Single, EventType.Timeout becoming TimeOut, and PeriodType.Overtime and ShootOut becoming OT and GWS. The list goes on with TeamAdvantage.EvenStrenth becoming EQ, ActionType.GoalFor becoming G, GameStatus.Started becoming InProgress and EventTypeTOI.Clock becoming GameClock. GameEnums is also now a class holding nested enums rather than a namespace, so files that imported RENTELIO.Base.Enums.GameEnums with a plain using need a using static instead. This file is one slice of that sweep. I will update the rest of the references in the same pass, because the project only builds once every stale name is gone.

The code suggests two other fixes, and I am rejecting both. One is to add the old names back to the enum as aliases, such as Skate equal to Skating. That leaves two spellings for one value in a shared base library and makes every later switch or lookup ambiguous. The other is a local alias in this file, which would hide the mismatch rather than fix it. Renaming the references is the honest fix, and it keeps this file reading the same way as the enum definition. I will keep the counters' own names, SkatingGoalsFor, DumpInAgainst and the rest, because they are this class's public shape and nothing about them is wrong.

The main risk is meaning, not spelling. The counts only stay the same if Skating and DumpIn carry the values Skate and Dumpin used to have. The sequence helpers compare the passed type against the entry type stored on each sequence. If the rework also renumbered the members, stored or parsed entry types would now land in the wrong bucket, even though the code compiles. I still need to check the enum's values and any ToId or parsing mapping before treating this as a pure rename. Faceoff keeps its lowercase "o" here. That is probably still the enum's spelling, since it compiles, but I will confirm it against the enum rather than assume.

In this file the change is limited to the Skate and Dumpin references. The Faceoff, Pass and Shot lines, the periodNo argument and the += accumulation stay exactly as they are. The stray trailing whitespace after the SkatingAgainst line is harmless, so I will leave it alone rather than mix formatting noise into a rename.

A test should build a small game with zone entry sequences of each type across at least two periods, for both sides, with some of those sequences ending in goals. It should then check that SkatingFor, SkatingGoalsFor, DumpInFor, DumpInGoalsFor and their Against counterparts match hand counts. Comparing those figures with what the code produced before the enum change would catch any quiet renumbering. It is also worth adding a check that period accumulation sums over periods and does not overwrite them.